The new clinic data download (monthly MR plus the confirmed and payment lists) has no shared way to turn the context's start and end dates into the term each data range needs. Day-based ranges take the dates as they are, while month-keyed data needs each bound moved to the first of its month. Without this, requests would carry inconsistent ranges.

Today the class stores SDate and EDate on _ctx as yyyyMMdd values, and nothing turns them into a per-range term. The new MADownloadOptionProc asks for the MR term before calling GetClinicMonthList, and the later BHD and DD requests probably need the month-start form. I want one private helper in this class, keyed on RangeCode, so every request builds its term the same way instead of each caller repeating date arithmetic. For DR and MR I return the two dates after the int cast, unchanged. For every other code I turn both ints into DateTime with the ToDateTime extension, build the first day of each month, and turn them back with ToInt. That means importing Evnevo.DSAM.Extensions. The doc comment names only MR as day-based, but the code also lets DR through unchanged, so I should make the comment say the same.

A mid-month end date maps to the first of that same month, so the last month stays in the term as a month key. The helper does not check that sdate is not after edate, and I still need to look at how ToDateTime handles a value that is not a valid date. Tests should check that MR and DR return the inputs as they are, that another code maps 20240315–20240520 to 20240301–20240501, that a date already on the 1st stays the same, and that a term crossing a year boundary works.